The heartbeat handling for terminals misbehaves in several ways. A terminal's "request to apply" is detected backwards: it reads as true when the terminal is not applying and false when it is. The "request to speak" flag has a value of zero, so it cannot be told apart from "no flag". Each heartbeat opens several dependency-injection scopes and never disposes them, so resources slowly leak. The set of terminals currently playing the link-success voice is changed from several threads without coordination, which can corrupt it or play the sound twice. All of these should be fixed so that heartbeat status is reliable.

Today the heartbeat handler calls `scopeFactory.CreateScope()` three separate times: once to get `ITermService` and twice more to get `IBaseConfService`, once for the exam-mode lookup and once for `PlayLinkSuccessVoice`. None of those scopes is disposed. Since this runs on every heartbeat from every terminal, scoped services and anything disposable they hold build up. I want one scope per heartbeat, declared with `using var` so it lives until the handler returns. All three lookups then resolve from that scope. I don't see a reason to keep separate scopes, because the two config services are the same interface.

The `playingTerm` collection is read and written in the heartbeat path, where it gets a Contains check and then an Add. It is also changed in `PlayStopAction`, which fires from the play task on some other thread. The check followed by the add is not atomic. Two heartbeats arriving together could both pass the check and both schedule `PlayStartupVol`, and a Remove happening at the same time could damage the collection. I'll take a lock on `playingTerm` itself around the check-and-add and around the Remove. The `await` for the config lookup has to stay outside the lock, because you cannot await inside a lock statement. So the config is fetched first and only the in-memory decision is guarded. The delayed `Task.Run` is merely started inside the lock, so the lock is held only briefly.

The flag check at the end masks the first data byte with `RequestToApply` and then compares the result with `RequestToSpeak`. That value was `0b0`, so the method returned true exactly when the apply bit was clear, which is the inverse of its purpose. I'll compare against `RequestToApply`, which is the normal test for whether a masked bit is set. Separately, `RequestToSpeak` being zero makes it useless as a bit flag, since OR-ing or masking with zero never signals anything. I'm giving it `0b100`. I still need to check everywhere else that uses `RequestToSpeak` in the project and confirm that bit 2 does not clash with `RequestToApply`, `RequestToBroadcast`, or the exam-mode status bits.

Tests should pin down several things. A data byte with the apply bit set is reported as applying, and one with it clear is not. Two heartbeats requesting broadcast at the same moment for one terminal schedule playback only once. After `PlayStopAction` runs, a later heartbeat can schedule playback again. Scope disposal is worth checking with a test double that records Dispose.